DimensionList.Equals treats a list as equal to any longer list that contains all of its dimensions, so [A, B] equals [B, A, C] but not the reverse. Equality should be symmetric and hold only when both lists contain the same dimensions, regardless of order.

Right now Equals casts obj to DimensionList. It then counts the distinct items in the intersection of the two dimension collections and compares that count with this list's own Count. The size of the other list never enters the check. Any superset therefore compares equal, and swapping the operands can change the result. That breaks the Equals contract and can make dictionary or set lookups match the wrong query shape. The cheapest fix that keeps the order-insensitive intent is to require equal counts before running the intersection check. I am not switching to SequenceEqual, because the existing comparison deliberately ignores order. Using set equality would also silently accept lists of different lengths.

Duplicates still need a look. Intersect yields distinct items, so a list that holds a repeated dimension would not equal even itself. I should check whether lists can ever contain repeats. GetHashCode probably combines items in an order-independent way; I should confirm it stays consistent with this stricter equality. Tests should pin down that [A, B] equals [B, A] in both directions, and that [A, B] and [A, B, C] are unequal in both directions.